On Mono, where WPF is not available, the login screen's reset-password and forgot-password links do nothing useful. Each handler fails as a whole before it runs, so even the must-change check never runs and the user is never told why the account is blocked. The handlers should always run the must-change check and exit early for flagged accounts. Only the WPF password window itself should be allowed to fail, and that failure should be caught, so that these paths can be exercised under a Mono test runner.

Both link handlers in frmSplashUsers build the WPF windows directly, Global.Obberen.Controls.Login.ResetPassword and ForgotPassword, inside their Try blocks. The Try does not help. When the JIT compiles a handler it has to resolve every type the method names. Under Mono the WPF assemblies are missing, so the handler fails before its first statement runs. That means CheckMustChange and the IsMustChange exit never run, and the empty Catch never sees the exception.

My fix is to move the construction and ShowDialog of both windows into one private function that takes a Forgot flag and the user name. Each handler then only calls that function from inside its Try. The handlers no longer name any WPF type, so they compile. The failure moves to the call itself, where the Catch swallows it. I mark the helper NoInlining so the JIT cannot fold it back into the handler and bring the same problem back. I prefer this to a runtime platform check. It keeps the behaviour the same on Windows and it is the smallest change.

ShowDialog returns a nullable Boolean. The old code used it directly in an If. I use GetValueOrDefault, so a Nothing result counts as no change, as the existing comment says it should: only a true result sets IsPasswordChanged.

The new CompanyTests fixture is meant to drive the login screen's password paths up to their DAL calls under Mono. A test should pin down two things. First, a must-change account still hits the early exit and gets the explanation. Second, clicking either link no longer throws out of the handler.